The Star Symphony outro tests are uneven. Replay is checked in one test. Next and Menu are buried in a second test that plays the outro three times in a row and depends on stickers piling up between runs. A failure there is hard to trace, and Next and Menu are only checked through log lines. Each outro button should be checked on its own, from a fresh start: the sticker award first, then the scene the button actually leads to.

Right now OutroGivesTheNextStickerThenReplaysTheGame enters StarSymphonyOutro with GameConfig(3, -1), waits, and asserts the sticker_star sprite and that "7" is in collectedStickers. It then taps ReplayBtn and asserts Scene is StarSymphonyGame. OutroLeadsToTheNextGameOrTheMenuOnceTheStickersAreAllWon enters the outro three times. It taps NextBtn and checks Printed("[scene] load TeethCleanIntro"). It asserts the collected list reads "-1,7,8" after the second run. On the third run it expects no "User has won sticker" message before tapping MenuBtn. So Menu is checked only after earlier runs have changed the profile, and Next and Menu only by log text.

I will fold all three buttons into one theory. Its InlineData pairs ReplayBtn with StarSymphonyGame, NextBtn with TeethCleanIntro and MenuBtn with MainMenu. Every case enters the outro fresh and repeats the sticker_star and "7" checks, then taps the button and asserts Scene. This drops the chained sticker-progression and no-more-stickers checks from this file. That fits the wider trimming of the other game and menu tests to single, direct paths.

One thing to confirm: Next and Menu were only ever checked with Printed, not Scene. Wait(2) has to be long enough for TeethCleanIntro and MainMenu to become the current Scene, not just start loading. The test should pin down that every case gets the star sticker and ends on the expected scene.